The graph's colour setters and the updater entry point have names that say nothing. In the theme code, calls such as Graph.method_0 through method_4 give no hint of which colour each one sets. CheckForUpdates takes string_0 and bool_7, and its doc comment has to explain them by those names. Anyone reading or calling this code has to look up each member to learn its purpose, which invites mistakes. The members should have descriptive names, and the behaviour should stay exactly as it is.

In the light-theme branch, the results graph is coloured through four calls. method_0 gets White, method_3 and method_4 get Black, and method_2 gets Gray. The graph class comments show what these do: method_0 sets the plot background, method_2 the grid colour, method_3 the line colour and method_4 the text colour. I am renaming that class's setters to SetPlotBackColour, SetGridColour, SetLineColour, SetTextColour and so on, so these call sites have to follow. The other dialog that drives the graph through ClearPoints, SetRange and AddPoint also has to move with the rename. I should search the rest of the project for any remaining method_N callers on the graph so the build doesn't break.

CheckForUpdates has the same problem with its parameters. string_0 is appended to the update URL as the serial number. bool_7 picks "/checknow" over "/silent", and the silent path comes after a one-second sleep. I am renaming them to serialNumber and checkNow and updating the doc comment to match. The default of false and the parameter order stay the same. Callers that pass arguments by position are unaffected. Any caller that passes arguments by name would break, so named-argument uses of string_0 or bool_7 still need a search.

The one alternative the code suggests is wrapping the old names. That would only add clutter, so a plain rename is better. Nothing in the logic changes. A test would only need to check that the light theme still gives the expected plot, line, text and grid colours, and that CheckForUpdates builds the same argument string for both values of checkNow.